Every caller of getWindowByName has to cast the result with "as cuiWindow" before using it as a window, as the explanation-window toggles for correct and incorrect answers do today. The lookup should hand back a window directly, so callers no longer need the cast.

Right now apply_ShowInCorrectWindow and apply_ShowCorrectWindow look up the explanation windows by IncorrectWindowName and CorrectWindowName through TopWindow.getWindowByName. They then cast the result with "as cuiWindow". The cast is probably only needed because the lookup is declared to return a more general type. Other files change alongside this one, and I am changing getWindowByName itself to return cuiWindow, so the casts here become redundant and I drop them. I am dropping the per-caller casts rather than adding a typed wrapper, because fixing the return type once is cleaner.

The null checks stay. A name that matches nothing still gives null, and the IsLoaded guard still defers the Show assignment until start runs. One thing I still need to check is whether the lookup could ever match a non-window element. Before, "as" turned such a match into null; after the change it must not produce a wrong-typed object. I should grep for other callers that cast or depend on the old return type. A test should confirm that toggling ShowCorrectWindow and ShowIncorrectWindow after load updates Show on the named window. It should also confirm that a missing window name does nothing.